In the instruction compiler code that emits the native-pointer grant sequence, a local variable named `num` holds the byte constant used for each grant attempt. It is first set to 4 and later reused as 139. The generic name hides what the value means, so the two-attempt logic is hard to follow and easy to break when edited. The variable should have a name that says what it represents, with no change to the generated output.

The method creates a temp native pointer reference and then sets `num` to 4uL. That value goes to `CompilerTempIdentProvider.CreateTempConstant` as a BYTE constant, which becomes reference6. Further down, after the jump that skips the second attempt when the first grant gives a non-nil pointer, `num` is set to 139uL. It is wrapped as reference8, moved into `tempRef`, and then `GenerateNADDR_GRANT` runs again, followed by `GenerateIS_NIL`. In both places the variable holds the same kind of value: the access-kind code for that grant attempt. I'm renaming it to `accessKind` and keeping the single variable that is reassigned, rather than splitting it into two constants. Splitting would be a bigger change, and keeping one variable shows that the two attempts differ only in this value. I'm not touching the literal 4uL UDINT constant passed straight into `GenerateNADDR_GRANT`. It is a different value and is not stored in this variable.

This is a rename only, so the types, values, ordering and emitted statements all stay the same. Both the declaration and the later assignment must be updated together, or the file won't compile. The variable is local, so nothing outside the method needs to change. A test worth having compares the statement list emitted for this instruction before and after the rename and checks that it is identical, including the BYTE constants 4 and 139 in their current positions.